Questions fail to normalize properly before they reach their screens. Only questions whose answer type is literally the plain open type get a preferred answer marked. Other types that are also shown on the open-answer screen can end up with no preferred answer to display. Puzzle questions without a pieces count stay without one, even though a default of 4 was intended. Puzzle image URLs are never moved to the 460x460 size, so puzzles load the unresized image. Each of these should be normalized the way it was meant to be, so the screens get complete, consistent data.

The normalization step decides several things per question. The preferred-answer rule runs only when answerType equals QuestionKeys.OPEN: it marks the first answer if none is marked, and it throws on an empty answers array. That check is too narrow. Which screen a question uses is decided by its type mapping, not by this one key. I'll key the rule on QuestionType.FromApiQType(answerType).isOpen, so every type routed to the open screen is covered. I still need to check that this mapping returns a sensible value for every answer type that can reach this point. The empty-array throw stays as it is.

The puzzle handling has two bugs of the same kind: values are computed and then dropped. GetValueOrDefault for PIECES_COUNT is called but its result is never assigned, so a missing count is never written. I'll assign the result back into the question. I'll use 4L rather than 4, because numbers parsed from JSON are probably longs, and whatever reads the count should see one numeric type whether the value came from the server or from the default. The URL rewrites for puzzles assign to the local imageUrl, but only replacementString is written back to the question. So the /460x460/ rewrite never lands. Writing it into replacementString, as the non-puzzle branches already do, fixes that. A side benefit is that imageUrl is now never modified, so the /800x0/ test always runs on the original URL. A /400x0/ URL therefore cannot also match the second pattern, and I'll update the comment to say this holds for all types.

Tests should pin down the following. A puzzle with no pieces count gets 4, and one that has a count keeps it. Puzzle URLs containing /400x0/ or /800x0/ both become /460x460/. Non-puzzle URLs become /800x0/resp/ and /1024x0/ respectively. Every open-screen type ends up with exactly one preferred answer, and the first answer is the one marked when none was.